The invitation repository can only look up e-auction invitations by opportunity unique identifier. That leaves two gaps. When the external auction platform reports on an auction, there is no way to find the invitations it refers to by the platform's own id. The supplier workspace detail also cannot list the invitations of an opportunity dossier. Both lookups are needed so that auction state and dates can be kept current and shown to suppliers.

Right now the repository exposes one lookup. It puts the opportunity unique identifier into a RepositoryParameterCollection as a string and runs [dbo].[EAuctionInvitationGetByOpportunityUniqueIdentifier] through GetCustomList, with false as the last argument. The invitation entity is gaining the state, start date and end date the auction platform last reported, plus the opportunity dossier identifier. So I need a lookup keyed on the platform's id and a lookup for the workspace detail screen.

For the platform lookup I follow the existing method exactly. I add an @ExternalId string parameter, call [dbo].[EAuctionInvitationGetByExternalId], and return EntityList<EAuctionInvitation>. An id can match several invitations, so a list is the right return type. For the workspace I return rows of GetEAuctionInvitationsByRequestUniqueIdentifierForWorkspaceDetailQueryResultSet from [dbo].[GetEAuctionInvitationsByRequestUniqueIdentifierForWorkspaceDetail], keyed on @OpportunityDossierUniqueIdentifier. The result set is not the entity, so I use the generic GetCustomList<T>. That only works if the type implements IFillable, so it gets a Fill that reads EAuctionState, with DBNull becoming null. I wrap the rows in a PagedList because the screen probably binds to that type. StateLabel is left for the caller to fill.

Both stored procedures, and the EAuctionInvitation columns they read, still have to be created. I also need to check that the workspace procedure returns an EAuctionState column, since Fill indexes it by name. Tests should cover three things: an unknown external id gives an empty list, several invitations for one id all come back, and a null auction state reads as null rather than failing the conversion.